The drive engine has several queue problems. While the trial-run window keeps its high-priority read loop going, other calls such as Monitor wait forever. A batch connect across several axes, as backup and restore do it, leaves CONNECT commands repeating on the line, and the caller has no handle to stop them. Any command reports success when no reply handler is attached, even though nothing read the reply. Callers also need a way to ask whether a loop they started is still running, so the always-refreshed monitors run once and start again after the port reopens.

Today a looping command is put back into `_queue` after each run at the level it was created with, as long as `_stop` is false and `_loops` still holds it. The queue always serves High first. So a High loop, like the TrialRun read that WinTryRun opens, is always ahead of any Normal or Low command, and a Monitor call never gets a turn. I want every looping command to go back at Low instead. Its first run keeps the level the caller asked for, so the blocking first run is still prompt. After that it sits at the back of Low, first come first served, so it can never outrank a command that is waiting. Re-queuing at the end of its own level would still starve the lower levels. A fairness scheme across levels would be more machinery than this needs.

Connect passes `isRecycle` straight through as the loop flag, but it returns only `bResult`, so no caller can ever remove that loop. Bat.xaml.cs connects each axis with `true`, and that leaves one endless CONNECT per axis. I will make CONNECT run once and ignore `isRecycle`. I keep the parameter in the signature, because changing the return type would touch every caller.

When `EventData` is null, the run currently sets `c.bResult = true` and returns. That reports success for a reply nobody checked. Dropping that assignment lets the command fail. This is not a timeout: the drive did answer, so `IsTimeOut` should stay false. I also update the header comment to describe the Low re-queue, the one-shot CONNECT and the no-handler failure.

DorveDor needs to avoid starting the always-refreshed monitor loop twice, and to restart it once `ClearList` or a port reopen has dropped it. For that I add a query that checks `_loops` under `_lock`. The loop list is changed from the worker side, so the check has to take the same lock. Tests should pin down four things. A Monitor call must complete with `bResult` true while a High TrialRun loop runs, and the loop must still be removable afterwards. A command with the handler detached must return false without setting `IsTimeOut`. Three looping connects on axes 0 to 2 must finish quickly, and after a pause the drive must have seen exactly three CONNECTs. The refreshed monitors must loop once across repeated calls and start again after the port reopens.